The credit-account filters in the UI controls use an old account-type name that the shared account-type enum renames to Margin, alongside other renames in the trading enums. The financing-debt control has to keep listing only credit/margin accounts, with the first one preselected, and build again.

Right now this control filters the account list by the selected customer. A CustomerID of 0 counts as "all customers". It then narrows the list to accounts whose AccountType equals AccountType.Credit. It adds no "all accounts" entry and preselects the first remaining item. The enum now uses Margin where Credit used to be, so the reference has to move to AccountType.Margin. The sibling controls that used Credit or CreditAccount are moving to Margin the same way, and the trade components are switching to Stock in place of Normal. Behaviour stays the same: only margin accounts get through, and when none match, SelectedCsrAccount ends up as a default KeyValuePair whose Key is null.

The file also imports com.galretra.trader. I want to drop that using, since this code probably no longer relies on it. I still need to check that nothing else in the file resolves through that namespace. A test should pin down that a customer with both stock and margin accounts shows only the margin ones, and that CustomerID 0 shows every margin account.